In the invoice number range settings dialog, choosing a different year in the year dropdown does not reliably show or save that year's next invoice number. The field should show the stored next number for the chosen year. Saving should change only that year, so other years keep their numbering.

The dialog frmCfgRgNr has a year combo box, cboxJahr, and a number spin edit, edtNummer. CFG offers RG_NR_GetNextValue and RG_NR_SetNextValue keyed by year. Probably the form fills edtNummer once, for the current year, and on OK writes the value back against the current year or against whatever year was loaded. Either way, switching the combo either shows a stale number or puts it on the wrong year. The fix belongs in the form. When the selection changes, edtNummer should be reloaded from CFG for that year, and the save should use the selected year. I should check how the combo items are ordered before trusting which index means which year.

The test pins this down. It stores 40 for next year and picks index 2, which probably means the current year sits at index 1. It then expects 40 to appear, sets 500, and confirms OK. Afterwards next year must read 500, and the current year must still read 1, the default for a year with nothing stored.